The cache helper reaches the time singleton through the fully qualified generic form, DorroRix.MonoSingletonBase<OSTimeManager>.instance. It does this in three places: setting up a key's first expiry, checking whether a refresh is due, and resetting a key. The form is noisy and inconsistent with the simpler singleton access we want across the utilities. I'd like these reads to go through OSTimeManager directly, with expiry behaviour unchanged. needRefreshCache also has a throwaway local that could be folded in.

Right now initCache, needRefreshCache and resetCache each read UTCNow through DorroRix.MonoSingletonBase<OSTimeManager>.instance. It is the same singleton each time, just spelled out through the generic base. I want every call site to read OSTimeManager.instance.UTCNow instead. The same cleanup is going through the sibling utilities: todayStr in the sys util, and the control toggle's access to OS_ControlInput. I'm relying on OSTimeManager exposing a static instance that resolves to the same object as the base's. If it's only reachable through the base type, this won't compile, so I need to check how the singleton base declares instance. I'm not adding a wrapper or a cached field in this class, because the goal is simply the shorter direct access used everywhere else.

In needRefreshCache, the temp long exists only to feed DateTime.FromBinary, so I'll inline the Convert.ToInt64 call. Behaviour stays identical. An empty or missing stored string still makes Convert.ToInt64 throw as before, the comparison is still strictly less-than against UTCNow, and resetCache still falls back to the 60-minute default interval when none is stored. A test should pin this down: after initCache with some duration, needRefreshCache returns false before expiry and true once UTCNow passes the stored date. The next call after that returns false again, because the expiry has been pushed forward.